The settings migration no longer matches the settings it writes. The auto-sync and high-quality-stream options now use a different set of choices, but the code that converts the old stored numbers (0, 1 or 2) still names the old choices. Users upgrading from an older install should keep the closest current equivalent of what they had chosen. For auto-sync, the old manual mode no longer exists and should be treated as off. While in the file, the `using` directives it no longer needs should be dropped.

When the stored `autoSyncNewPlaylists` or `enableHighQualityStreams` value is between 0 and 2 inclusive, the migration switches over it and writes an enum value, cast to int, under "EnableAutoSyncing" or "EnableHighQualityStreams". Right now it writes `AutoSyncSetting.Off/Automatic/Manual` and `HighQualityStreamSetting.Off/Automatic/On`. Those enums have been reshaped. Auto-sync now offers `Disabled` and `Always`, and high quality offers `Disabled`, `WifiOnly` and `Always`. This file probably no longer builds against them, and even if it did, the stored numbers would mean the wrong thing.

I keep the switch and the 0–2 range check and only change the targets. Case 0 means off, so both settings become `Disabled`. Case 1 was "Automatic". For auto-sync that maps to `Always`. For streams, "automatic" meant high quality when the connection allowed it, which is `WifiOnly`. Case 2 for streams was "On", so it becomes `Always`. Case 2 for auto-sync was "Manual", and there is no manual mode any more. I map it to `Disabled` and not `Always`, because a user who chose manual did not agree to background syncing. The pre-switch default is always overwritten, but I set it to the case-1 value so it stays consistent.

Because the result is stored as `(int)`, the numbers behind the new enum members matter. I still need to check that whatever reads these keys casts back to the same enums. Separately, `Android.Database.Sqlite`, `Syroza.Data.Databases` and `Syroza.Selbevio.UI.Dialog` look unused here. The compiler will confirm that once they are gone.

A test should seed each old value 0, 1 and 2 and assert the exact enum stored for both keys. It should also check that a value outside 0–2 leaves the key untouched.